In the DMX device class, the boolean passed to sendState and putSerial is named frameStarted. In practice it is true only for fade-timer ticks, and it decides whether the console trace is skipped and whether a serial send may be held back. The name is misleading to anyone reading or changing this code. It should say what it means, a fade step, and the behaviour must stay exactly the same.

sendState takes a flag called frameStarted. When the flag is false it writes the sendState line to onConsole, and the comment there already says the line is skipped on fade ticks, which come every 40 ms. For serial sends, it then passes the flag on to putSerial. There the only use is the hold-back test: if the flag is set, _fadeTimer is not null, and _serialClock's elapsed time is below _serialReady, the send returns early. The comment at that test says only fade ticks are held back and direct changes always go out. So the flag really means "this send is a fade step". The name frameStarted hints at some framing state, and that misleads anyone working on the timing logic.

I am renaming the parameter to fadeStep in both methods and updating every use inside them. The comments already describe fade ticks, so they can stay as they are. The conditions themselves do not change. Callers pass the argument by position, probably true from the fade timer and false from direct changes, though I should confirm no caller uses a named argument. Because behaviour is unchanged, existing tests on hold-back and console output should pass without edits.